The menu test files are littered with "job N" references in their summaries and [Fact] comments, such as "Job 63" and "job 13". These numbers point to a work list that readers of the tests do not have. The comments should describe what each test checks, in plain words, without job numbers.

In the item shop test class, the summary opens with "Job 63:" before describing the shop dialog on an island with the player's money and bag. The movement test's [Fact] comment begins "job 13:" before saying that movement is locked while a dialog is open. The numbers add nothing for someone reading the test. They suggest a tracking scheme that the code does not explain, and they go stale as soon as that list is gone. I am keeping the descriptive text and only dropping the prefix, capitalising the first word so the comment still reads as a sentence.

The same cleanup goes across the other menu test classes: options, loader and intro, shop, and main menu. Where a comment held nothing but the job number, the comment goes entirely. No test logic, names or assertions change, so behaviour stays identical. The only check needed is that the tests still compile and pass unchanged, and that a search finds no "job" references left in the comments.